The in-app console's "list" command and the command dispatcher read awkwardly. In "list", the variable named for keys actually holds whole "name = value" lines, and dispatch copies the handler into a local it never needs. Tidy this up without changing behaviour, so the code is easier to follow.

The "list" handler loops over _varDictionary with a loop variable called key, although each item is a whole key/value pair. It collects "key = value" strings into a list called keys and logs them joined with newlines. The names are misleading, since the entries are variables and the collected strings are display lines. I'm renaming the loop variable to variable and the list to lines. The string format, the join, and the empty-line output when there are no variables all stay the same, and the existing comment already notes that empty-line case.

In the dispatch method, the unknown-name check still logs "Invalid command" and returns early. After that, the handler is pulled into a local named action only to be called on the next line, so I'm calling _commands[name](args) directly. No caller or signature changes. A test should confirm that list still prints "name = value" per line, still logs an empty line when nothing is set, and that dispatching unknown and known commands behaves as before.